When the setup window starts again after a previous run, the application list on the second tab shows its columns without the names and settings DesignGridView gives them. For example, the active column's header is not "Active". The grid should look the same whenever the tab is opened.

The grid-filling code first clears datagridApplist: it sets DataSource to null and clears Columns. It then binds a trimmed copy of tblApplicationList with the fourteen columns in DesignGridView's order, and DesignGridView then names and styles them. Under Mono, the grid's handle is not created until its tab is first shown, and creating the handle rebinds the grid. That rebind regenerates the columns and drops what DesignGridView set, so the headers and column names are lost when the user switches to the tab.

The simplest fix is to force the handle to exist before binding. Touching datagridApplist.Handle creates it, so the later rebind has nothing to undo. Another option is to rerun DesignGridView on VisibleChanged or on tab selection, but that spreads the fix around and risks adding columns twice. The test should restart the program, wait for bIsLoaded, select tab index 1, and check that colactive's header reads "Active" and that row 0 shows True.